The item tinker (crafting) config class no longer matches the table it reads. The NeedItem column now holds several material/count pairs rather than one flat list of ints. The table also has three new integer columns: type, sub_type and group. The equipment-making UI needs recipes of one type grouped by group, with each group split into suits by sub_type. It also needs to list all recipes of a given suit. Until the class reads the new layout and offers these lookups, rows are decoded wrongly and the crafting screens cannot be built.

Today the tinker row reader takes NeedItem with Read_int_array, a flat int list. It then reads Occupation, Quality, the localized sub-group name and the rest up to subgroupname, and restores the buffer position. The packed row layout comment says column order must match the schema. So if NeedItem is now a two-dimensional int array and three int columns follow subgroupname, reading NeedItem as flat would shift the cursor. Every later field would then come out wrong, not just NeedItem.

One other config class in this batch already turns a 2D cost array into typed costs with TableConvert.ToMaterialcosts. The transform spell class does this for NeedItem and NeedMoney. I follow the same pattern here. NeedItem becomes a Materialcost array built from Read_int_array_2d. That gives callers item-and-count pairs instead of raw index math. I could expose the raw int[][] the way payItem already is, but NeedItem is a cost list, and the transform spell class types it as Materialcost. Keeping them consistent is better. This changes the public type of NeedItem, so every caller that indexes it as int[] needs a look and probably needs updating.

The new columns type, sub_type and group are read with Read_int, in that order, right after subgroupname. I am assuming the schema appends them at the end. That has to be checked against the schema file, because order is everything in this reader.

For the lookups I build the results on each call from GetAll rather than adding a cached index. Recipe tables are small and these calls come from UI setup, not per frame. If GetAll returns null, the methods return an empty collection, and null rows are skipped. GetDataIndexByType maps group to a list of row ids, using m_id, for rows of the given type. GetMakeEquimentList maps group to a list of suit entries, each holding its sub_type as m_index and its rows. A suit is created the first time its sub_type appears in that group, so suits keep table order within the group. A linear Find per row is fine at this size. GetSuitList filters by sub_type alone, across all types and groups. That is what the suit view needs, but if sub_type values repeat across types, it will mix them. I should confirm that sub_type is unique per suit before relying on it.

Besides callers of NeedItem, I need to check that the packed data really contains the new columns. Old data read with the new reader would overrun into the next row's bytes.

A test should load a row with known values and check three things. First, NeedItem yields the right pairs. Second, fields after NeedItem, such as Occupation and subgroupname, still decode correctly. Third, type, sub_type and group come out as expected. For the grouping methods, a small set of rows spanning two groups and two sub_types should give the expected dictionary keys, suit order and row counts. GetSuitList should return exactly the rows with a matching sub_type.